The local dictionary that maps embedded image paths to content IDs in the HTML mail-sending code is named cid2ImagePath, which suggests CID-to-path. The comment and the code use it the other way round, keyed by file path. Please rename it so the name matches what it holds and readers are not misled. Behaviour must not change.

The code writes the body to bodyPath and calls Util.AnalyzeHtmlFileMergingImages, which fills a dictionary through an out parameter. It then builds one LinkedResource per key: the key is passed as the file path and used for MimeMapping.GetMimeMapping, and the value becomes ContentId. So the keys are image paths and the values are content IDs. The comment above already says this. Only the name cid2ImagePath says the reverse, and that invites someone to swap the lookups later. I pick imagePath2Cid because it keeps the existing "x2y" naming style and now reads in the same direction as the comment and the usage.

Swapping the dictionary's contents to fit the old name would mean changing the helper's contract and the loop, which is riskier than renaming. The rename covers the declaration, the comment, the out argument, the Keys enumeration and the indexer. The helper's own parameter name probably deserves a look for the same confusion. Behaviour is unchanged, so a test only needs to check that linked resources still get their ContentId from the value and their MIME type from the path's extension.